The window ID enum uses a mix of naming styles (eWINDOW_RESTEXP, INVITE, EWINDOW_ID_BIDDING, WINDOW_WEBNOTICE, DYNAMIC_WINDOW_COUNTRY_SELECT…). That makes it hard to tell which ID belongs to which window class. Each ID should be named after the window it identifies, so call sites read clearly and mismatched IDs stand out.

CRestExpWindow refers to itself as EWINDOW_ID.eWINDOW_RESTEXP in three places. The back-button path uses it to destroy the dynamic window. SetActiveWindow(true) uses it to register the display popup. The end path uses it to destroy the window after m_EndCallBack runs and before NoticePopupMgr.ShowFirstPopup. I am renaming the enum member so that it matches the class name, RestExpWindow. Renaming, rather than adding an alias, leaves one spelling per window. But it also breaks every reference at once, so all windows must move together: CInviteWindow, CChannelWindow, CBiddingWindow (whose null ID becomes NONE), and others. The call order and logic in this file stay exactly as they are.

The renaming is worth doing partly because it exposes mismatches. CWebNoticeWindow pops WINDOW_CINFOPOPUPWINDOW even though it pushed WINDOW_WEBNOTICE, and with class-named IDs that should become WebNoticeWindow. Whether anything depends on the enum's numeric values still needs a look, so the values should probably stay unchanged. A test should open and close the rest-exp window by both the back button and the end path. It should confirm that the display stack and the dynamic windows return to their earlier state, and that no old member names remain.